In the fuel pointer HUD's update loop, two local variables have names that mislead. One is called `heroFlat` but holds the camera's planar position. The other is called `target2`, which says nothing about it; it is the screen-space direction from the screen centre toward a chest. A reader can easily assume the pin distances are measured from the hero, or fail to see what the vector means. The names should say what the values are. Behaviour must not change at all.

The loop builds a Vector2 from the camera transform's x and z. The comment next to it already says this is the camera's position and not the hero's, and that distance is measured from the camera on the XZ plane. The name `heroFlat` contradicts that comment, so I'm renaming it to `camFlat`. Its only other use is the `Vector2.Distance` call that produces `dist`. The other vector is the chest's screen point minus `screenCenter`. When the chest is behind the camera, it is negated. When its squared magnitude falls under 0.0001f, it is replaced with `Vector2.up`. After that it is passed to both `PointerPinKit.EdgePosition` and `PointerPinKit.Aim`. `toChest` describes it better than `target2`.

I'm keeping this a pure rename, not reworking the logic. The mirroring when `behind`, the near-zero fallback, and the distance source all stay exactly as they are. In particular, switching the distance to the hero's position would change what the pins report, and that is out of scope. Both names are locals, so nothing outside this method needs to change. I do need to catch every occurrence: the declaration, the negation, the threshold check, the fallback assignment, and both PointerPinKit calls. A test would only need to confirm that pin anchored positions and aim for given chest positions are unchanged, including chests behind the camera and chests exactly at screen centre.